The private read-only view class nested in BaseObjectCollList has the cryptic name DT. Anyone reading the collection code, stack traces or debugger output cannot tell what it is. Please give it a descriptive name that says it is a read-only BaseObjectCollList. Public behaviour must stay exactly the same.

The nested sealed class DT sits inside BaseObjectCollList. It wraps a shared Data instance, so changes made through the source list are visible through it, and its mutating members throw NotSupportedException. The name DT says nothing about this; only the doc comment does. It is unclear what the abbreviation stands for. I want to rename it to ReadOnlyBaseObjectCollList, the same wording that ArrayList-style APIs use for their read-only wrappers.

The class is private, so the rename stays within this file. Its references appear to be the constructor, the Clone override that wraps the cloned Data in a new view, and the static factory that returns a view over collection._data after the null check. The region label should be updated to match. Nothing public changes, so I am not adding an alias. Existing tests of the read-only view should still pass unchanged. The things worth confirming are that the factory's result still reflects later changes to the source, that Clone still returns a read-only view, and that mutators still throw. I should also search for anything that matches the type by name, such as reflection or serialization, which probably doesn't exist.